There is no test today covering the lifecycle of a mission's HUD panel. When a mission starts, its panel should grow open on screen. When the mission ends, the panel should shrink away and be destroyed, without raising exceptions. Without a test, a regression could leave finished missions' panels stuck on screen or leaking objects, and nobody would notice. I want this behaviour pinned down by an automated test.

The test suite already has numbered jobs such as Job 37 for interactives, built on helpers like Stage, Child, Fill, Frames and NoExceptions. No job covers the mission panel. UI_Game.NewMissionPanel creates a SubClass.MissionPanel for a Mission_Manager.MissionProgressTracker, and EndMission should close it. To exercise this, I need a UI_Game that can actually run. I build the "UI_Game" object inactive so Awake/OnEnable don't fire before its references are set. I give it a PlayerStats prefab, a Boss entry under Bosses, and a Cam_UI with an Animator. I disable Cam_UI because it probably depends on camera state the test doesn't stage. Then I let Fill cover the remaining fields and activate it.

Passing a tracker built with null is probably fine for the panel's open and close animation, though I still need to check that the constructor and panel code tolerate it. The test should run enough frames for the grow animation to finish and assert that local scale x passes 0.99. Next it calls EndMission and runs frames again, then asserts the panel is destroyed using Unity's null-equality, and finally checks that no exceptions were logged.